When distributing objects with a run limit, a run can still grow past the maximum. If one end of a run borders a gap and a second run lies beyond that gap, the gap is left unlocked. Filling it joins the two runs into one longer than max. Every empty segment that would do this should be locked, so the run limit holds for any max, including 3.

After a placement at j, the code calls checkPotentialChain on j-1 and j+1. That is fine when those neighbours are empty. If j-1 or j+1 is already filled, though, j just extended an existing run. The check then lands on a filled segment, and the empty segment at the far end of the combined run is never rechecked. With max 2 this rarely matters. With max 3, a placement can lengthen a run whose far end borders a gap next to another run, and that gap stays fillable. The fix is to walk outward from j past filled segments, using segments[...].GetData(type) != null, to the first empty index on each side, and check those. The walk can end at -1 or segments.Count. I still need to confirm that checkPotentialChain tolerates out-of-range indices the way it already must for j-1 at 0.

The test should vary max between 2 and 3 over more rounds, because a single max of 2 rarely hits this case. For every filled segment, it should assert that the run length is at most max. For every empty segment whose filling would produce a run longer than max, it should assert that the segment is locked.